The performance page's rate-setting view no longer builds against the shared performance and pay-calculation code. Its calls still use the old names for the session-rate command's arguments, for the calculator's variant argument and for the rate-handling modes. The view needs to compile again and keep doing the same thing: submit approved session rates with notes, compute the rate for the filtered workers, and show the [Straight], [Loaded] or [Levelled] mode label.

Right now the view builds `SetSessionRatesCommand` with lower-case named arguments: `commandId`, `sessionId`, `rates`, `approvedBy`, `approvedAt` and `notes`. It calls `calculator.CalculateRate` with `variantName:`, and it switches on `HortAward2022.RateHandlingModes.Straight`, `Loaded` and `Levelled`. The shared types probably now use `Id`, `SessionId`, `ApprovedRates`, `ApprovedBy`, `ApprovedAt` and `Notes`, which look like record-style positional names. The calculator parameter is probably `payableVariantName`, and the enum members are probably `StraightRates`, `LoadedRates` and `LevelledRates`. Named arguments and enum members are bound at compile time, so every old name here is a build error.

I will rename the call sites to match rather than add aliases or overloads on the shared side, since the other consumers are being moved to the canonical names too. Those include the punnet overviews, which move to `WorkSourceTable.PackingPunnet`. The values passed stay exactly the same: a new Guid, the selected session's id, the rates, the current user's username, `DateTimeOffset.Now` and `ApprovedNotes`. The mode labels stay the same as well, and the `default` branch of the switch is kept. Positional argument order doesn't matter here because the arguments are named. The code needs no new logic. A test should check that each enum value still maps to its bracketed label and that the command carries the approver and the notes through unchanged.